The J34 test for the Pellavio Striker checks the canopy, prop spin, gear, glass HUD and engine sound, but of the four control surfaces it reports, only the elevator is ever verified. The rudder and the two ailerons could stop responding to the yaw keys or to roll input and nothing would catch it. I want the test to steer in yaw and roll alongside the pitch input and confirm that the rudder deflects and that the ailerons deflect in opposite directions, so that all the control surfaces the aircraft claims to have are covered.

Right now GearMovingPartsGlassHudAndEngineSound spawns pellavioStriker, enters vehicle 172, raises the canopy, and holds W and UpArrow for one second. It then poses Prop and Elevator and checks that the elevator sits at rot (20, 0, 0). The log also says "4 control surfaces, 0 not found", but only one of those four is checked. The header comment mentions only that the elevator follows the stick, so it leaves the rudder and ailerons untested.

I'll add D and RightArrow to the same hold window as UpArrow. From the expected values I'm assuming D drives yaw and RightArrow drives roll. After the one-second wait I'll also pose Rudder, AileronL and AileronR. I'll release D and RightArrow together with UpArrow so the rest of the script runs as before: the seven-second climb, gear retraction past 25 m, pressing G, and the HUD screens. Folding the new inputs into the existing window is cheaper than a separate phase. It also means the elevator assertion still runs with the same timing.

For the values, the rudder should turn about y, giving rot (0, 20, 0) at its position (0, 2.70, -5.30). The ailerons should deflect in opposite directions about x: AileronL at (-4.50, 1.50, -1.40) reads 20 and AileronR at (4.50, 1.50, -1.40) reads 340, which is -20 wrapped. That opposite sign is the real point of the test, since it proves the ailerons are wired for roll and not both tied to pitch.

One edge case is how the rudder's rotation is formatted. A Euler value can print as -0.00, so I'll apply the same Replace("-0.00", "0.00") the GearL assertion already uses. The aileron lines shouldn't need it. Holding D might change the flight path during the first second, so I'll check that the later GEAR UP strip and the gear pose still pass once the inputs are released. I'll also update the comment to say elevator, rudder and ailerons follow the stick and yaw keys.